The scope trigger value is read correctly only on systems whose decimal separator is a comma. With a dot-decimal culture, an entry like "1.5" is misread, so the wrong trigger threshold goes to the drive. The trigger value should parse the same way in any culture.

Right now, before calling CDec, the trigger code replaces every dot in Scope_TriggerValue.Text with a comma. It then multiplies the result by Scaler, rounds it, and sends it as two 16-bit words, low word first. CDec follows the current culture. Under a culture whose decimal separator is a dot, the comma is probably taken as a group separator, so "1.5" becomes 15 and the threshold comes out ten times too large. The fix is to replace the dot with the current culture's NumberDecimalSeparator. I will keep the replace-then-CDec shape rather than switch to parsing with the invariant culture, because the conversion-factor code does the same replace for radius and gear ratio. Changing that code the same way keeps user entry consistent across the app.

There is an edge case. A user in a comma culture who types a comma still gets a correct value. A user in a dot culture who types a comma probably still gets it read as grouping, and I leave that alone. A test should pin this down: set the culture to a dot one, enter "1.5" with Scaler 1000, and expect 1500 to be split into the low and high words.